The checks that run before sending an ERV message are barely covered by tests for the attachment list. Today only the mix of email and network-folder attachments is tested. Nothing confirms that too many files, too large a total size, invalid file names or duplicate names are reported with the right counts and totals. Nothing confirms that attachments exactly at the configured limits are accepted. These checks decide whether a message can be sent, so I want tests that cover both outcomes.

The existing test for the attachment state only asserts MixedAttachments, HasEmailAttachments and HasNetworkFolderAttachments. The other values that GetAttachmentState returns for a mail, an AppConfig and a BindingSource of entries have no tests. These are the count and size limits, the file name errors and duplicate detection. A mistake in how a limit is compared or how errors are counted would go unnoticed. An example is treating exactly the maximum as too many.

I'll add a small helper that builds a mail from name and size pairs with AddInHost.CreateFile. It turns the Outlook attachments into entries through the real ToAttachmentEntry with Logger.None and wraps them in a BindingSource. It sets up an AppConfig from Settings with MaxNumberOfFiles = 2 and MaxTotalFileSizeLimit = 2. I'd rather go through the real conversion than hand-build AttachmentEntry objects, so that the state is computed the way the add-in computes it. I still need to check that AppConfig accepts null as its second argument. The size limit is probably in kilobytes, given 1024-byte files.

Each test should cover one side of the boundary. In the failing case there are three 1024-byte files: two named Klage.pdf and one named Anlage K1.pdf, which has a space. The test must confirm FileCountLimitExceeded with TotalFilenumber 3u and SizeLimitExceeded with TotalFileSize 3072m. It must also confirm FileNameError with FileNameErrorCount exactly 1, and HasDuplicateAttachments. The passing case uses two valid, distinct names at 1024 bytes each. That is exactly two files and 2048 bytes, and all four flags must be false, so the limits are inclusive.